When a filename template has no wildcard and a file with the generated name already exists in the folder, the name generator keeps retrying the same name instead of stopping. It should fail clearly with a "no filename can be generated" error, so callers are not left with an endless loop.

Both generator loops keep calling Resolve(Template, Val) while a file matching Val (checked through FileServer.GetFiles, or the equivalent check in the second method) already exists. The comment in the second loop says the loop ends either by returning a free name or by a GeneratorOverflowException from Resolve once all values are used. That only holds if the template actually contains WildC. Without it, Resolve probably has no counter position to advance, so it keeps producing the same value. The existence check then stays true forever and the loop never ends.

I'll guard both loops the same way. Inside the loop, before calling Resolve, I throw GeneratorNoFilenameException when Template.IndexOf(WildC) < 0. Placing it there means a wildcard-free template still succeeds when its literal name is free, and fails only on a real collision. I prefer this to making Resolve throw, since Resolve may be used elsewhere. Tests should cover a wildcard-free template with an existing file, which must throw, the same template with no existing file, which must return the name, and a wildcard template, which must still resolve or overflow as before.